When a room change force-trims the room stack, the rooms removed from the stack leave their connectors behind on the connector stack. The connector stack then stops lining up with the room stack. Trimming should drop the trimmed rooms' connectors too, so later closes and lookups stay consistent.

In aeRoomManager the force-trim path releases rooms and removes them from the top of m_room_stack until the stack is down to the force level. It never touches m_room_connector_stack. That stack is documented as holding one connector per open sub-room or pop-up, with its top matching the top room. After a trim it still holds connectors for rooms that are gone, so a later CloseRoom would probably pop the wrong connector. The fix is to pop connectors in the same branch until their count is no more than force_level. The new room then keeps the connector of the slot it takes. I could instead have popped one connector for each released room, but not every room pushes a connector. Bounding by force_level keeps it simple. I'll also update the field's doc comment so it names trimming as a place where connectors are popped.

The test opens room 1, then room 5 as sub-room 4 over it, then changes to room 3, where force level 0 keeps no room below. It should check that the change succeeds, that exactly one room remains, and that the connector stack is empty.